The OfferP2C view model file and many files under LordaTia.ViewModel carry using directives for namespaces they no longer reference, such as MOT.Utility.Crypt. This clutter hides real dependencies and makes later refactoring and namespace moves noisier. Behaviour must stay exactly the same.

The file in LordaTia.ViewModel.OfferP2C imports several namespaces that nothing in it appears to reference. These are MOT.ViewModel.Customer, EvveTra.Communication.Datatypes.Generic with its Entry and Remark sub-namespaces, MOT.Communication.Datatypes.LOV, EvveTra.Communication.Utility.Types and MOT.Utility.Crypt. They are probably leftovers from code that has since moved or been deleted. I prefer deleting only the unused directives over reorganising or sorting the whole block, because that keeps the change easy to review. The remaining imports, such as EvveTra.Storage and MOT.ViewModel.Utility, stay in place.

The risk is an extension method or a type resolved only through one of these namespaces. The compiler will catch that, but conditional blocks like NETFX_CORE need building under each target. The same cleanup applies to the sibling Report, Task and MainMenu view models. No new test is needed. The existing suite passing and a clean build on all configurations is what pins this down.